The enum values in EnvironmentCfg for vessel noise and transponder type have new names, and this code no longer compiles against them. New callers also need to save a job's XML without passing a file name. The job code should build again and keep its behaviour.

The depth lookup adds one bin to the TPL and NPL power levels when the vessel is noisy. It sets nIncrease to 0 only when jobTpl.Environment.m_VesselNoise equals eVesselNoise.Low. That value is now eVesselNoise.eVesselQuiet, so I only change the name in the comparison. Quiet vessels still get no increase, and every other noise level still gets 1, limited to bins inside the table. Other files get the same kind of rename: eTransponderType.Omni and Directional replace the older transponder names.

SaveXml(string sFile) only uses sFile when it is not empty, so an empty string is already a valid input. I give the parameter a default of "" so callers can write SaveXml(). The interface declaration needs the same default, because a call through the interface uses the interface's default, not the class's. The two defaults need not match, but here both are "". A test should check that SaveXml() behaves exactly like SaveXml(""), and that a quiet vessel does not move the power lookup to a deeper bin while a noisy one does.